The ReferenceComboBox model class no longer builds now that its property metadata, and probably its property descriptors and field accessors, are shared per type rather than per instance. Its hand-written partial still reaches these members through `this.` and relies on a cached `properties` field that it does not declare itself. I want the class to compile again with behaviour unchanged: the same property list in the same order, the same name lookup, the same Mandatory expression handling and the same undo recording for SpecialList. Related widgets such as Image and HighlightContainer need the same treatment.

Today the ReferenceComboBox partial reaches its descriptors and metadata as instance members. `Properties` concatenates `base.Properties` with `this.MandatoryPropertyDescriptor`, Width, MarginLeft, MarginTop, EffectiveWidth and EffectiveMarginLeft, and caches the result in `this.properties`. `GetPropertyByName` compares the name against each of those descriptors before falling back to the base. The Mandatory slot is recognised by comparing against `this.MandatoryPropertyDescriptor.CollectionIndex` or by reference-comparing against it. The SpecialList setter passes `this._specialListGetter` and `this._specialListSetter` to `Operations.CreateChangeField`.

The companion partial now declares `MandatoryPropertyMetadata`, `WidthPropertyMetadata` and the other metadata as `public static readonly`. It builds the `_specialListGetter` and `_specialListSetter` lambdas in what reads like a static initialisation block, before the descriptors are made from them. C# does not allow a static member to be reached through `this.`, so every `this.XxxPropertyDescriptor`, `this.MandatoryCollectionMetadata` and `this._specialList*` accessor reference here probably stops compiling. The cached `properties` field also seems to have been declared in that other partial, which no longer provides it. I'll check its declaration there before adding my own, so it isn't declared twice.

The fix is to refer to these members without the `this.` qualifier and to declare the `properties` cache in this partial as an instance field. Qualifying each one with the type name, as `ReferenceComboBox.TextResourcesCollectionMetadata` already is, would also work. Unqualified names are shorter, though, and they resolve correctly whether a given member ends up static or stays instance. That matters because I'm not certain every descriptor became static, and it keeps this file consistent with Image and HighlightContainer, which get the same treatment. Real instance state such as `this._specialList`, `this.Mandatory` and `this.SpecialList` keeps its `this.` qualifier. Only the shared members change.

On edge cases: `properties` remains an instance field filled lazily with `??`. Each combo box still builds its own array once, and the order stays exactly as now, base first and then Mandatory, Width, MarginLeft, MarginTop, EffectiveWidth, EffectiveMarginLeft. If the descriptors are now shared, `ReferenceEquals` checks in `AddExpression`, `RemoveExpression`, `GetExpressionCollectionId`, `GetRequiredExpressionTypes` and `ValidateMandatoryOfExpression` still hold. The descriptor attached to an expression is the same object the widget compares against, whichever instance created it. Two small asymmetries stay as they are. `RemoveExpression` runs no after-child hook, unlike `AddExpression`. The odd indentation of `GetExpression` is left alone.

Elsewhere, Image's `SavePropertyAttributes` and HighlightContainer's `Properties` and `GetPropertyByName` drop `this.` on metadata and descriptors. HighlightContainer also declares its backing fields and its `properties` cache in the hand-written partial. Some unused `using` directives go. The enum value `DesignMode.COLLAPSED` is referenced as `Collapsed`, which I should confirm matches the enum's current spelling. Other widgets built on the same pattern probably need a sweep too.

A test should pin down that `Properties` returns the descriptors in the same order as before, and that `GetPropertyByName` returns the same object for each own name and defers to the base for anything else. Across two combo box instances, the test should check that the Mandatory descriptor is the same object. `AcceptsKindInCollection`, `TryGetChildCollection` and `ChildCollectionIsEmpty` on the Mandatory index should behave as before. Assigning a different SpecialList should record an undoable change and restore the previous list on undo, and assigning the same reference should record nothing.